The mini-game tests reach the puzzles by clicking through the whole first quest line: the epoch window, the signpost, the mushrooms, the well, the pests, the hidden objects and the shells. This is slow, and it breaks whenever another area changes that line. A second run in the same process also stalls in the line's hidden objects.

The puzzles' quest should belong to the second quest line, and the test should pick up that line right at the puzzles, the way a returning player resumes a saved game. After the column puzzle, the player should end up back in the village, not in Main.

Today `ReachPicturePuzzle` registers a player and runs `ToThePuzzles`, a long click script. It opens `EpochSelectionWindow`, starts `Line1` and then plays every task of the first line with hand-tuned waits until the picture puzzle scene loads. The script depends on the mushroom, well, pest, hidden and shell quests that other areas own. The test's own doc comment already admits that a second run stalls in the hidden objects, which is why there is only one fact covering both puzzles. The test also asserts the picture puzzle task by the literal 3011 and expects the game to land in `Main` afterwards, because the first line ends with the walk back to scene 194.

The real need is to start a test at its own quest without replaying other areas' quests. Clicking faster or trimming the waits would still couple this test to every quest before it. Instead, the content now puts areas' quests into the second line by default, before its last quest, in the village group. There is a play helper that saves the line's progress at a chosen quest through the game's own save classes, marks the earlier lines completed and starts the line from the epoch window. I use `Play.StartLineAt(Content.SecondQuestLine, Content.PuzzlesQuest)`. This goes through the same resume path a returning player takes, so it tests real behaviour and does not poke scenes directly.

Because the quest now sits in the village group of the second line, the ending changes. The column puzzle's continue button should return the player to `Village`, as the content notes ask ("a mini-game's quest goes back there"). So the final assertion becomes `SceneLoaded("Village")`. The picture puzzle's completion should use `Content.MiniGameTask.Id` instead of 3011, so the test does not depend on the id the task had in the first line. `Assert.Contains("completed 3021", _heard)` stays as it is for the column puzzle.

Some edge cases need care. The helper waits for the epoch controllers before it saves, so the test fails early if the server sends no epochs. The quest must actually sit in one of the second line's groups, or the helper's lookup of the group fails. The window path constant and `ToThePuzzles` move out of this test, since the helper owns the epoch window clicks now.

The test should pin down several things. The picture puzzle scene loads right after resuming. Right fragments stay and wrong ones revert, and the hint and continue flow behaves as before. The picture task completes under `MiniGameTask`'s id, and the column puzzle scene replaces the picture puzzle scene. The column task completes, the player ends in `Village`, and nothing heard contains "Exception". The doc comment should describe one run of the puzzles, not the whole line.